In the Poplatky lists, the edit form (Rôzne > Oprava) of the dog fees list (PesOkno) and of the cars list (W Autpred2013) does not behave like its list. Deleting a record with Rôzne > Vymaž vetu, or running the recount Užívateľ 1, from the edit form should work on the list's records, exactly as it does from the list. After a delete, the form should show the record the list moved to, and OK should write only that record. After a recount, the form should show the recounted values. Without this, OK can write the wrong record, or write stale values over the recount.

The test class already covers one path from the edit form. The existing test sets G.G_RODCIS to VS, opens the list from the Poplatky menu, moves the grid's current cell to the second row, opens Rôzne > Oprava, and runs Užívateľ 7 for both "W Autpred2013" and "PesOkno". Nothing covers deleting from the form or recounting from the form. Those are the paths the form code is being fixed for. In PesOkno2013, the delete and the Užívateľ 1/2 handlers read `Server`. An edit form is made without its own server, so reading `Server` there is probably not the list's server: the delete stepped and read the wrong rows, and the recount took the wrong SQLString. The form code now goes through ServerZoznamu() and re-reads the list through Znova. The tests should hold that behaviour in place.

The new delete test and the existing one need the same setup: the list for VS, the second record picked, and its edit form. So I am moving those five lines into a private static helper, OpravaDruhej(cPolozka, out oZoznam). It returns the edit form and hands back the list, because the callers still close the list with EndWindow and the new test inspects the list's server. The existing test keeps its assertions and just calls the helper. I am choosing a helper over copying the setup into each test so that both stay on the same notion of "the second record".

The delete test loops over the dogs' and the cars' list with their table, a ks value, the control name, and the column that control writes. For dogs that is BrandEdit with znamka1; for cars it is pozn with pozn. For each list it inserts three rows for VS with rodcis1 1 to 3 and opens the edit form on the second. VO.TextBox.Answer returns 6 so the confirmation is answered yes. The test then runs Vymaž vetu and checks that no rodcis1=2 row is left. It checks that the form's rodcis1 now reads 3, because the list moved forward to the next record. It then types "tretí" and presses OK. Exactly one row with rodcis1=3 must hold "tretí". That proves OK wrote the moved-to record and not the deleted one or a fresh insert. Last, the list's server must stand on rodcis1 3.

Picking the middle of three rows is deliberate. In PesOkno2013 the delete code skips forward to find the next tmst and then steps back. A middle row gives a real next record to land on. Deleting the last record takes the other branch, and in W_Ubyt that branch now closes the form when the list hits EoF. I am leaving that branch untested here; a separate case could cover it later.

The recount test uses the existing Dogs() fixture. It opens the dogs' edit form on the list's first record and answers the dialog with "Vsetky" through ShowHook, then runs Užívateľ 1. The expectation follows the fixture's data: tax 16 from charges of 32 less a 50 % relief, where the stored value was 0. So the row with tmst '01.02.2026  10:00:00.023' must now have p_dan=16, and the form's TaxEdit must show 16.0. That proves the recount ran on the list's SQLString and that the form re-read the row. User.CloseWindows tidies up afterwards.

I still need to check whether the cars' form, W Autpred2013, goes through the same server-resolving path as W_Ubyt's AktServer. If the delete test fails only for "W Autpred2013", the fix has to reach that form too. Part031 gets the matching delete test for UBYTKAP, which also checks the journal entry.